The WinForms heatmap control's HeatmapLayout and Interpolation properties report fallback values when no renderer is attached. Those values should match the heatmap options now in use, Grid layout and Accumulative interpolation, so an unattached control agrees with the renderer.

Both properties forward to the renderer when one exists. When renderer is null, HeatmapLayout returns TopLeftToBottomRight and Interpolation returns Blurred. The renderer's intensity code now branches on HeatmapInterpolation.Accumulative where it used to test None, so the interpolation modes are being reworked. The old fallbacks probably no longer name the intended defaults, and may no longer exist in the enums at all. A designer or caller reading the control before a renderer is created would then see a mode the renderer does not start with.

The fix is to change only the null-renderer branch of each getter to Grid and Accumulative. The setters and the forwarding path stay as they are. I still need to check that the renderer's own initial values really are Grid and Accumulative. If so, a test can read both properties on a fresh control with no renderer and on one with a renderer, and expect the same values. I should also search the project for any remaining uses of the old enum members.